When users are imported into SysUsers, new accounts get only their Name. Every other field supplied in the import is dropped, even though the same fields are applied to users who already exist. New users should receive all imported columns, and rows with blank names should not be created.

Right now #TableCommand_InsertSysUsers is a fixed statement. It inserts distinct u.Name from #tt_SysUsers, skips rows where u.Name is null, and skips names already in SysUsers under a case-insensitive match. #TableCommand_UpdateSysUsers works differently: it takes {p1}, which the caller builds from columnMap, so updates carry every mapped column. Inserts don't. That gap is the cause. The fix is to have the insert use the same placeholder, filled with the comma-joined column keys for both the target column list and the select list. This follows the existing parameter mechanism instead of hard-coding a column set. The caller then has to pass p1 from columnMap.Select(c => c.Key). I should check that columnMap always includes Name, because otherwise the insert would leave Name out.

I'm changing the filter to u.Name <> ''. In SQL that comparison also drops null names, and now it drops empty ones too. Distinct now applies to the whole column tuple. So two staging rows with the same name but different other values could still produce duplicate users, and that probably needs a look. A test should import one new user with extra mapped fields and confirm they are stored. It should confirm that existing names, compared case-insensitively, are not inserted again. It should also confirm that blank and null names are skipped.